Quote status codes are scattered as bare numbers and loosely named values, so callers such as the counter-sale screen can't reliably write the right code. I want named statuses covering open, effected, cancelled, awaiting conversion to sales order, awaiting confirmation and pre-quote. Codes 1–4 must match the quote list's status filter.

The counter-sale code in VendaBalcao builds a status string by casting Orcamento_Vendas.StatusOrcamento.aberto to int and appending it. Its comment notes that GetHashCode on an int returns the value itself. So whatever numbers this status set carries are written straight into the data. The list screen frmOrcamentoVendasLista sends the index of its status combo as the code. That means the numeric values are not free to choose: open, effected, cancelled and awaiting conversion to sales order have to be 1 to 4, in the combo's order. I'll pin those values explicitly instead of relying on implicit numbering, and add a doc comment saying why. Awaiting confirmation and pre-quote follow as 5 and 6, since the filter probably doesn't list them.

I'll nest the enum in the Orcamento_Vendas class so the existing qualified path keeps resolving. I'll rename the open member to EmAberto and update the VendaBalcao caller to match. Other places that use the old member name or hard-coded numbers still need a search. A test should assert that each member's integer value equals the code stored and filtered on, especially that EmAberto is 1.